Several app service methods build a result object, store it in a temporary local such as `dto` or `output`, and return it on the next line. This is needless noise that code analysis probably flags. Please return the objects directly, and keep the behaviour exactly as it is.

In ProductFactoriesAppService, the paged list method gets `totalCount` and `items` from `_productFactoryRepository`. It then builds a `PagedResultDto<ProductFactoryDto>` into a local `dto` and returns it on the next line. The local is never read or changed in between, so it adds a line and a name for nothing. The fix is to return the object initializer directly. The same pattern sits in ProductSkusAppService's paged method and in SparePartSettingsAppService's `GetAsync` and `GetCheckFormSettingsAsync`. I'll make the same edit in each so the services stay consistent.

This is a pure refactor. Evaluation order stays the same, because the awaited setting reads inside the initializers still run in the same order before the return. Mapping through `ObjectMapper` and the `ConfigureAwait(false)` calls are also unchanged. No new test is needed. The existing tests for these app services should still pass, checking the same `TotalCount`, the mapped `Items`, and the settings values and defaults.